The tangent (first derivative) computed for a cubic Bézier curve in BezierLine is wrong. Only the first term is multiplied by 3, so the direction used to derive the rotation angles is skewed and objects following the curve point the wrong way. Evaluating the derivative should yield the correct tangent direction at every t.

The derivative of a cubic Bézier is 3·[(1−t)²(p2−p1) + 2t(1−t)(p3−p2) + t²(p4−p3)]. In the current code the closing parenthesis sits right after the t² term, so only tPow2·(p4−p3) gets the factor 3. The middle and first terms are left unscaled. This happens for x, y and z alike. Because the terms are weighted inconsistently, the resulting vector is not parallel to the true tangent. The Atan2 calls feeding radian_y and radian_x then produce wrong angles everywhere except at t = 0 and t = 1, where only a single term survives.

The fix is to move the parenthesis so the factor 3 wraps the whole sum for each component. I keep the existing tPow2, oneSubT and oneSubTPow2 locals rather than restructuring the function. Since only the direction feeds the Atan2 calls, the overall scale does not matter, but the relative weighting does. A test should check the tangent at t = 0, 0.5 and 1 against a hand-computed derivative, and confirm it is parallel to (p2−p1) at t = 0.